The game settings panels show allowed ranges such as health 1–400, respawn time 0–999, damage 1–255, range 0–100 and rate of fire 5–120 as numbers typed into each UI element. These hints should come from one shared source of limits, so the text cannot drift from the limits the game actually enforces.

Right now, when this element gets a model, it builds the respawn and revive combo boxes and then fills _txtHelthsRange and _txtRespawnTimeRange with string.Format using the literals 1, 400 and 0, 999. The weapon and melee elements do the same for damage (1, 255), range (0, 100), rate of fire (5, 120), and the melee duration list (GetNamesForDuration(0, 60)). The same numbers repeat across files, and nothing ties them to whatever validation clamps these values. A change to one limit would leave the others stale.

I'll put the bounds as named min/max constants on a GameSettingsConfig class and reference them in every element, rather than adding per-element constants. Per-element constants would still duplicate the shared damage and range values. The constants must keep the current numbers so the displayed text stays the same. I should check whether validation code elsewhere uses its own literals and point it at the same constants. A test should check that each range label formats to the configured min and max.